Reading the Value of the separated date editor throws whenever a part is empty or zero. That happens after the setter stores zeros, and also when some parts are hidden. The getter should return null when a visible part has no value. Hidden parts should fall back to the same defaults the client uses, so the value can be read safely.

Right now the Value getter casts the year, month and day editors' values to int and hands them straight to the DateTime constructor. The old comment says it: once the setter stores zeros, construction throws, because there is no month zero or day zero. A null value would make the int cast fail too. Hidden parts make it worse. If MonthVisible or DayVisible is false, the user never fills that editor, so reading the value is bound to fail.

I'm adding a small static helper that turns each part's raw value into an int. It returns null when the part is visible but empty or zero, and a fixed default when the part is hidden and empty or zero. For the defaults I use DateTime.MinValue.Year for the year and 1 for month and day, matching what the client assumes. If any part comes back null, the getter returns null rather than guessing a date.

I'm not wrapping the constructor in a try/catch. That would hide real faults. An out-of-range combination such as 31 February still throws, and I'm deliberately leaving that as it is.

Tests should cover:
- all parts visible and valid gives the correct date;
- a zero or null visible part gives null;
- a hidden day or month gives day or month 1;
- a hidden year gives year 1.